When the decrypted invoice body is read into InvoiceDetailResponse, the currency, GST rate and project line items come back empty or zero. The JSON the invoice page writes must map onto these properties, so stored invoices show their real details.

InvoiceDetailResponse has the properties EncyptedInvoiceDetails, Currency and GSTRate. The invoice page writes the decrypted body with the keys SelectedCurrency, GSTValue and ProjectsDetails. These names do not match the property names, so the serializer probably skips all three. The list stays at its empty default, Currency stays null and GSTRate stays 0. I am keeping the C# property names and mapping each one to its JSON key with System.Text.Json's JsonPropertyName. Renaming the properties would also work, but it would touch every caller. That includes the oddly spelled EncyptedInvoiceDetails, which callers may depend on. I will also add a short doc comment that states the expected wire shape.

I still need to check which serializer reads this body. If it is Newtonsoft, the attribute does nothing, and it would need JsonProperty instead. I also need to check any code that serializes this type back out, because the output keys will change. A test should deserialize a sample body that uses the page's exact keys and assert that the currency, the GST value and the project entries all come through.